The passing-bay tests for the "RDWEIDIPASSINGBAY" command do not exercise what a user actually does. One test only checks that the command opens the window. The other builds the dialog object directly inside the test process and pokes its controls, so it never goes through the command in the host. I want a single test that drives the whole flow through the host the way the other command tests now do: open the window, fill in the .wid/.sta paths and two bays, preview, apply, close. The written files must still keep their original encodings and have backups.

Today there are two tests. `CommandOpensThePassingBayDialog` runs `RDWEIDIPASSINGBAY` through `HostRun` and only checks the window title, the sta checkbox, the two buttons and that no exception is printed. `DialogPreviewsAndAppliesTwoBaysToTheWidStaPairWithBackupsInTheirOwnEncoding` creates `PririvelPassingBayDialog` itself, calls `Show()`, and reaches its controls by name through private `Find`, `Click` and `All` helpers. So the real apply path is tested against a dialog that the command never opened. That is also why the test file needs `System.Windows.Forms` and `System.Collections.Generic`.

The wall tests now script the window through `host.Run` with lines such as `>select`, `>cell <row> <column> <value>` and `>click <text>`. The host output then carries the window and control dump. I want the passing-bay test to work the same way. Then one run covers both what the first test checked and the full preview/apply flow, so I merge the two tests into one. The name `CommandPreviewsAndAppliesTwoBaysToTheWidStaPairWithBackupsInTheirOwnEncoding` says what it does. The helpers and the two `using` directives go away. I could keep the in-process dialog and just add a host smoke test, but that keeps two ways of driving UI, and it still never proves that the command's dialog writes the files.

In the script I set `widPath`, click the checkbox "同时修改纬地桩号文件（*.sta）", set `staPath`, fill the grid rows, then click 预览, 修改文件 and 关闭. The files must be somewhere the host can reach, so I create them under `host.PathOf("road")` instead of `NewFolder()`. `NewFolder` stays, probably for the other tests. There is one grid subtlety. A new row's drop-down takes its default 左侧 as soon as the row starts. If I set 道路侧别 first, typing a number afterwards would reset it. So a small local `Bay` function writes the five numeric columns first (全宽起点桩号, 全宽终点桩号, 进入渐变长度, 退出渐变长度, 增加宽度) and the side last. I leave a comment in the test saying why.

The checks move from `report.Text` to the host output. The window title must appear. The preview report lines must appear: "预检通过：WID 修改后共 12 个宽度区间，错车道范围 180.000 ~ 675.000。" and "STA 修改后共 11 个桩号。". The final state must include "TextBox: 修改完成。", which is how the dump prints the report box. The byte-level checks after the run stay as they are: UTF-8 BOM kept on the .wid, content parsed after the three preamble bytes, and the rest that follows.

I do lose one intermediate assertion. The old test checked that the .wid bytes were unchanged right after 预览 and before 修改文件. A single scripted run cannot stop in the middle to read the file. The preview report text still shows that preview ran. Whether preview leaves the file untouched would need its own run that clicks only 预览 and then compares bytes. I may add that as a separate test rather than fold it in here.

What the test has to pin down: the command opens the right window in the host; the scripted grid input becomes two bays with the right sides; preview reports the expected interval and station counts; apply reports completion; and the rewritten .wid and .sta keep their own encodings, with backups, as before. The failure-injection test further down, in which replacing the .sta fails after the .wid is replaced, is unaffected.